On the favorites screen, deleting the last favorite team or venue while in edit mode leaves the screen still marked as editing, even though the list is gone and the "no results" message is showing. Emptying a list should end edit mode, so that later actions and toolbar state behave as they would in normal mode.

When the last team is removed, the code detaches and disposes favoriteTeamsContainer and favoriteTeamsListView and nulls them. It then shows the no-result message, calls UpdateToolbar(false) and re-enables segmentedControl. The venues branch does the same teardown. The comment on the teams branch even states that the editing flag is left as it is. So the toolbar is reset to its non-editing look while editing is still true. Anything that later reads editing, probably the next ShowTeams or ShowVenues, the toolbar toggle, or a mode switch through the re-enabled segmented control, would act as if edit mode were still on, with no list present.

The fix is to set editing to false in both empty-list branches, next to the other teardown and before UpdateToolbar(false) and segmentedControl.SetEnabled(true). That way the flag matches the toolbar state. I am doing it in both the teams path and the venues path, and updating the comment to match. A test should delete every team, and separately every venue, while editing, then check that editing is false and that the next add or show does not start in edit mode.